Scroll-view navigation has three problems. Links that are toggles rather than buttons don't scroll the view when they get focus, so the selected toggle can sit outside the viewport. Stepping back to the previous link can index past the end of the link list. Navigating can also disturb the scroll position on the axis the view doesn't scroll along. Focus navigation should keep the view steady and should work for every kind of link.

In the pivot calculation, the axis the view doesn't scroll along is filled with the ScrollRect's current normalizedPosition component. The pivot is then subtracted from normalizedPosition, so that component comes out as zero, not as its current value. Probably the result is written back as the new scroll position, which would snap the off-axis to 0 on every navigation. If I use 0f for that component, the subtraction leaves normalizedPosition unchanged on that axis, and only the scrolling axis is adjusted. The comment above the block, about y dropping by 0.25, still holds for the vertical axis.

When links are registered, only a button component has its ScrollNavigateEvent set to Navigate, so toggle-based links never trigger scrolling. I'll do the same for LimitedToggle, since it exposes the same event.

The previous-link lookup uses Mathf.Max(_curContentIndex - 1, 0), which only guards the lower bound. If _curContentIndex is stale, for example after links are removed, the index can go past Links.Count - 1. Clamping to both ends fixes that. The empty-list case still needs a look: Clamp would return 0 there only when _curContentIndex - 1 is negative and -1 otherwise, so something earlier must guard against it.

Tests should check that navigating a vertical view leaves the horizontal normalizedPosition unchanged, and the same for a horizontal view. They should check that focusing a toggle link scrolls it into view. They should also check that stepping back with an out-of-range current index doesn't throw.